The project defines the device descriptor `DeviceDescr` twice in the same namespace. One is the XML-loaded description with its own device-code list; the other is this hand-written one. I want a single descriptor in which every device name the XML loader accepts today still parses, so both parts build together and existing configuration files keep working.

This class holds the memory window, chunk size, baud rate and an Algorithm enum. It also has a device-code enum that ends at PC6D = 0xA2. The XML-loading class declares its own Code and Algorithm enums and its own backing fields, and the two cannot coexist. I am making both halves partial so the loader uses this half's memLo, memHi, targetcode and algr. The loader keeps only the manufacturer.

The loader resolves mcunode's "name" attribute with a case-insensitive Enum.Parse against Code, and its fallback is Code.C88614122. So every name from its old list has to be a member here. I am appending the missing ones after PC6D. They take implicit values counting up from 0xA3, so no existing explicit value moves. I still need to check three things. The rest of the old list (CGM85, WCN122, DAP191, H3664 and the others) has to resolve against names already here. This half's Algorithm enum has to cover STDPGM, AT89C51, H83664, P89C51 and STM32F. No two members may differ only by case. A test should parse each old name from XML and check the target it sets.